A Cron value in the General settings that does not parse, such as "*/5 * *", should end the program as a failed run does: the error is logged and the process exits with code 1. It should not end as though the ingest succeeded. Scheduled jobs and wrappers rely on the exit code to notice the mistake.

In the runtime hosted service, the execute loop catches an OperationCanceledException when the stop token is cancelled and has a finally that stops the host. A FormatException thrown when the cron expression is parsed has no handler of its own there. Its outcome for the exit code probably depends on code elsewhere and still needs a look. I add a catch for FormatException beside the cancellation catch. It logs "Invalid cron expression '{Cron}'" with _runOptions.Cron and sets Environment.ExitCode to 1, which matches how a failed load already ends. The finally still stops the host, so the process exits rather than hanging.

In the test, I extend the cron-schedule test instead of writing a separate one, because it already has a folder and config. After the normal run ends with exit code 0, I set General.Cron to "*/5 * *" and run "ingest" through Harness.Run. The test checks that the exit code is 1 and that the output contains "Invalid cron expression '*/5 * *'". I also rename the test to cover the failure case.